Several tests switch a calendar to another month by posting the raw "__EVENTTARGET"/"__EVENTARGUMENT" fields with a hand-built "V"-prefixed day number. This is repeated, hard to read and easy to get subtly wrong. Tests should ask the test browser to show a given month instead.

Today Browser.Click already knows how to change a calendar's month. When the day's __doPostBack link is missing from the page, it posts "V" plus Days of the first of that day's month. The tests here build the same postback inline but pass Days(NextMonth) directly. That only matches the real month link if NextMonth is the first of a month, which I would need to check where it is defined. I am moving the month postback into its own Browser method that takes a calendar name and any day, and normalises the day to the first of its month. Click then calls that method, and both test sites call it with "Calendar1" and NextMonth. Keeping the logic inside Click alone would leave the raw form-field strings scattered through the tests.

The assertions stay the same. The page for next month must still show its rentals, including the Ames entry on the 3rd. After the delete, it must no longer contain "Fox". The tests should also show that the helper lands on the intended month even when given a mid-month date. Other tests that post the month argument by hand probably need the same change.